After the interiors are laid, the planner scatters extra shafts across the whole city until it reaches a seeded target. These shafts are never checked against the route. One can link two open floors and give players a shortcut that cuts out part of the intended climb. The planner's note also reports a city target that has nothing to do with how each building was actually planned. Off-route shafts should be handled like the other per-building distractors: decided as part of a building's lot and dropped whenever they would shorten the route.

Today shafts come from two places. The interior pass builds a shaft between two floors of a building, opens windows, adds it to `b.Shafts` and lays a shaft edge weighted by the floor span times 5.51. Then `AddMoreShafts` runs as a separate sweep. It draws a target between 16 and 20 from the "shafts" stream and collects every bay: a non-pseudo building wide and deep enough, with two open floors at or above `LockFloor`, above `FirstFloor`, below `Floors` and without rooms, that lie between `ShaftMinFloors` and `ShaftMaxFloors` apart. It then tries up to 400 random placements. Each placement is checked only against the building's `ShaftsPerBuilding` count and for clearance inside the building and away from rooms. The sweep lays its edges directly and finishes with a note about the count and the target.

The problem is that nothing in that sweep asks whether the new edge makes the route cheaper. Stairs and holes avoid walking into roof gaps, but a shaft joining two floors three to five apart can still bypass the planned climb. This is exactly what the distractor stage is meant to prevent. That stage treats each building's lot as one trial and takes it back if the route shortens, and it already lists "a shaft" among the things a building can offer.

I could patch `AddMoreShafts` to run a route check after each placement. That would duplicate the trial logic and still leave a city-wide target working against the per-building budget. Deleting the sweep and letting the distractor stage own extra shafts is cleaner. That way a shaft is undone together with the rest of its building's lot, and `ShaftsPerBuilding` is probably enforced there. The note about "more after them" and the city target goes away with the sweep. The distractor summary note should mention shafts instead, which still needs a look.

The edge helper is changing alongside this. Its named parameters are probably now `both` for the two-way edge and `cost` for the weight, so every call here has to switch away from `coupled:` and `wt:`. That covers the stair edge (0.5), the hole edge (5.51) and the shaft edge ((to − from) × 5.51). The weights and directions themselves stay the same. I should grep the other planner files for leftover `coupled:` or `wt:` calls, and check that nothing still calls `AddMoreShafts` in the stage order, since that call would no longer compile.

There are some edge cases. With the "shafts" stream no longer consumed, the output changes for every seed. Snapshot or golden tests will need refreshing. The per-seed shaft count will probably fall, because there is no longer a floor of 16. That is acceptable as long as the distractor stage still produces shafts in buildings big enough to hold them. The clearance rules around room rectangles, grown by 0.5, need to survive in whatever now places those shafts, or shafts could end up crossing rooms.

A test should run the planner over a range of seeds and check several things. For each seed, removing any off-route shaft edge must leave the route cost unchanged. No building may exceed `ShaftsPerBuilding`. Every shaft's span must lie within the minimum and maximum floor counts. Planning the same seed twice must give the same shafts.